When a device is morphed into another type, the channels allocated from it are retyped but still carry the old device's index. If a device of the target type already exists, those channels end up pointing at that other device instead of the morphed one. Channels should follow the morphed device.

Right now UpdateAllocatedChannelsWithNewDeviceType walks the allocated channels. Where a channel's location nodes match the morphed device's LocationID nodes, it sets the first node's Type to cmd.Type. It leaves ObjectID untouched. The morph handler adds a fresh device through HandleAddDeviceCmd, and that device probably gets the next free index for its type rather than the old one. So a channel keeps the old index under the new type. When another device of that type already holds that index, the channel silently resolves to the wrong device.

I'll have the caller compute the new device's index with GetNextIndexForDevice before it calls HandleAddDeviceCmd. I'll pass that index in and write it into the first node's ObjectID next to the Type. I'm not reading the index back from the device list afterwards, because asking for the index up front is simpler. It relies on GetNextIndexForDevice matching what the add uses, which still needs a check. The test should add a Timp48T "x" first, morph a Timp128D "a" with an allocated microphone into Timp48T, and assert that the channel's (Type, ObjectID) equals the morphed device's and not x's.